The owner-entry form does not build. It imports several namespaces that nothing in the solution provides, and it calls its insert, list-refresh and reset helpers by names the class does not define. Until it compiles, nobody can add, copy or delete a land-use owner, whether a person or an organisation, and the new UI test project cannot run against the forms. The form should build and keep its current behaviour. Adding or copying an owner should save the row, show the usual message and refresh the owner list on that owner. Cancel should clear the boxes.

Today the save path branches on `_MaCai`. When it is 1, it runs the SQL from `ThemCSD(ThemHoacCopy)` through `ConnectDataBase.DoSQL`; otherwise it uses `ThemCSD1(ThemHoacCopy)`. On success it shows either the "added" or the "copied" message, depending on `ThemHoacCopy`, then calls `LoadDataGrid("", "", MaCSD)`. `BtnBoQua_Click` calls `ThemMoiChuSuDung()` before it focuses `txtHoTen`. The delete path reloads with `LoadDataGrid("", "", "")`. The file also has `using` lines for `LIS.UserControls`, `LIS.QLCSDL` and `LIS.DBDAL`. None of those namespaces probably exists anywhere in the solution, and the four helper names probably don't match what the class actually defines. Those two gaps are what break the build.

I could add thin wrappers named `ThemCSD`, `ThemCSD1`, `LoadDataGrid` and `ThemMoiChuSuDung`, or create empty namespaces to satisfy the imports. Both options leave two names for the same thing and hide what the code does. Instead I'll point each call site at the member that does the job: `BuildPersonInsertSql`, `BuildOrganizationInsertSql`, `FillListView` and `ResetControls`. I'll also drop the dead imports and update the comment that names the two insert builders. I still need to check that these members exist with the same signatures, meaning a bool in and an SQL string out for the builders, and three string filters for the list. The branching on `_MaCai` and `ThemHoacCopy`, the messages, and the empty-filter reload after a delete all stay as they are.

Other forms need the same cleanup, such as the unused `LIS.ItemForm`, `LIS.Communication` and `LIS.ControlLocal` imports. `LIS.Components.emunType` is imported as if it were a namespace in places. Where it is still needed it has to become a `using static`, and elsewhere it should just go. Tests should cover a few behaviours: a person insert and an organisation insert each write a CHUSD row, the list then selects that `MaCSD`, a delete reloads with no filter, and Cancel clears the owner boxes back to their defaults.